The insect food item, like several other item scripts, compares reactions through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of ordinary C# comparisons. This makes the item code harder to read and ties it to that runtime library. The comparisons should read as normal C#. The rules for ammo, pounds of food fed and arm requirements must stay exactly as they are.

In ZGItemInsect, OnDoReaction adds 0.1 to m_fPoundsOfFoodFed when the reaction is not m_AdvancedReaction and its m_fMoodRequirement is not 50. It then always calls ConsumeAmmo. HasEnoughArmsForReaction has two conditions. The right arm must be healthy unless the reaction is a non-advanced one with mood requirement 50. The left arm must be healthy only for the advanced reaction. Every one of those "is it the advanced reaction" tests goes through the runtime EqualityOperator helper. I plan to write them as reaction != m_AdvancedReaction and keep every other part of each expression untouched. The same edit is going into the fan, banana, barbie, limb and apple items, so the rewrite stays consistent across items.

The one thing I need to confirm is that the built-in operator means the same thing as the helper for ZGReaction. The helper probably falls back to Equals. If ZGReaction overrides Equals, or overloads ==, the two could differ, so the class needs a look. A null m_AdvancedReaction compares cleanly with !=. A test should pin down the feeding amount, the ammo use, and the arm checks for the advanced reaction, for a reaction with mood 50, and for one with any other mood.